The table-generation routines (terminal tables, flex lists, cable maps, and the related connection, cable and switching-element tables) refer to several core types by names that say nothing about what they are: the circuit's component list, the shared-resources language selector, the file reader/writer and the connector's medium type. That makes these long methods hard to read, review and extend. I want these types to carry descriptive names everywhere they are used, so that signatures and call sites read clearly. Table output and all runtime behaviour must stay exactly as they are.

These static helpers (_f2246_, _f2248_, _f224c_ here, and their siblings _f2267_, _f2256_ and _f2232_ elsewhere) all follow the same pattern. Each takes a list of components, builds a new list, and for each table-like component produces a stream. The stream is loaded through a file-I/O object with _f3709_ set and _f3726_ called, and _f3830_ then turns it into a circuit. Each helper wraps the result in a group plus an empty component. Every step uses types whose names are unclear: FTCircuit._cee_ for the component collection, SharedResources._c11f_ for the language/column choice passed as "resources", _c1eb_ for the reader, and FTObject._c297_ for connector medium. The variable names and the parameter names in the sibling methods (dki_format, desc_lang, language) show what these types mean. The type names themselves do not.

My fix is a pure rename to ComponentList, LanguageColumn, FTFileIO and MediumType. I prefer this over adding aliases or wrapper types. An alias would leave two names for one thing and would not help the declarations. A wrapper would change behaviour and allocation for no gain. I am only changing identifiers, so constructor overloads stay the same. The parameterless constructor, the capacity-plus-_f1dc5_ constructor used with 1 and 2, and Add, GroupParent and the Components assignment keep their current meaning. The static helper _f3746_, which formats the font style for the head and default style entries, is now reached through FTFileIO. Its output in the style attribute should stay the same.

One detail needs care. In this file the list type is written two ways: qualified as FTCircuit._cee_ in signatures, and bare as new _cee_<FTComponent>() in bodies. The bare form works only because the code is probably inside the FTCircuit partial class or in scope of it. The renamed form has to follow the same pattern, so that both FTCircuit.ComponentList and bare ComponentList resolve. The switching-element file uses the bare form in its signature because it sits inside partial class FTCircuit. The cable file qualifies it everywhere. I keep each file's existing style.

Because the types are shared, the rename cannot stop at this file. Every declaration and reference across the project has to move at once, or the build fails. That includes the type definitions in FTCircuit, SharedResources and FTObject, the reader class, the other table generators, and probably UI and serialization code that constructs these lists or passes a language column. I will let the compiler find the rest. I also need to check for any reflection or string-based lookup of these type names, such as serializers that store type names. A rename would silently break those, so that still needs a look.

Edge cases are about keeping behaviour, not new logic. Nothing else in these methods changes. Cancellation still returns null. Other exceptions still return the input list with whatever was already appended. The row count stored in _f2095_ is still the full table count. The FlexList feature gate in _f2248_ still returns comps untouched when the feature is unavailable. The enum member FTObject.MediumType._e1d4_ keeps its value, so the connector check in the switching-element table still matches the same connectors.

For verification, the main test is a clean build of the whole solution. After that I want a regression check that generates a terminal table, a flex list, a cable map and a connection table for a sample project, both before and after the rename. The resulting circuits should be the same, and the XML templates should carry identical style attributes, including the eight-digit ARGB colours. A project file saved before the rename should also still load, which confirms that no persisted type name depends on the old identifiers.